The wrapper classes call native list helpers with cryptic three-letter names such as azk and azn for Bluetooth devices, which makes the code hard to read and maintain. The helpers should get descriptive names, and every call site should be updated to match.

The device collection's Assign calls Module1.azk, passing its own list pointer and the source list. Clear loops on Module1.azn at index 0 until pThis->m_iCount reaches zero. Delete calls azn with the cast index. Nothing in these names says what the helpers do. The same problem runs through the radio, serial and head helpers. The only reason this needs fixing is readability; behaviour stays as it is.

In the helper module, azk becomes DevicesAssign and azn becomes DevicesDelete, next to the DevicesCopy and DevicesItem that already exist. The per-item free callback is called DeviceFree now, but the name DeviceFree goes to the renamed azo. So the callback must become DeviceDelete first, to avoid a name clash. Every caller in the other wrapper classes has to be renamed along with it, or the build breaks. Behaviour must not change, so a test should check that Assign, Clear and Delete on the collection still leave the same counts and items as before.